The sound action's Volume entry is read wrongly. Whether it is stored as an integer or a real, it comes back as a meaningless value, so the validation reports the wrong volume. Integer and real volumes should each yield their actual numeric value.

Right now SetVolume accepts the Volume entry if its Cos type is real or integer, which is correct. It then reads both kinds with CosIntegerValue and passes the result through ASFixedToFloat. For an integer such as 1, that treats the raw integer as a fixed-point number and produces a tiny fraction instead of 1. For a real, CosIntegerValue is the wrong accessor to begin with. The existing comment already points out this mismatch.

I will branch on volType. Integers get CosIntegerValue, assigned straight to _Volume. Reals get CosFixedValue, converted with ASFixedToFloat and cast to Decimal. The type check stays as it is, and a missing or differently typed entry still leaves _Volume unchanged. Tests should cover an integer volume of 1, a real such as 0.5, and a negative real, since fixed-point conversion handles sign. Each should produce its literal value.